When city rows that share a GTCityId are loaded and their supplier codes are merged, a code that happens to appear inside an already collected code (W1 inside W12) is dropped as a duplicate. Each distinct code should survive merging, while true repeats still appear once.

The loader folds every City row with the same GTCityId into one city and joins each supplier's codes with commas. The existing test shows that exact repeats are collapsed, since A1 appears twice and the result is "A1,B2". The skipping of W1 after W12 suggests the merge decides whether a code is already present by a substring check against the joined string, probably a Contains call. That works for exact repeats but gives a false match whenever one code is a prefix or fragment of another. I need to find where the codes are accumulated and confirm this.

The fix I want is to treat the merged value as a set of whole codes: split the accumulated string on commas, or keep a list of codes, and compare each incoming code for exact equality before appending. Order should stay first-seen, so the result reads "W12,W1". This most likely applies to every supplier column, not just W2M, so the check should live in one shared helper. The test should give the first row W12 and a later row W1, and expect "W12,W1". It should still expect "A1,B2" for HotelBeds, so exact duplicates keep collapsing.